When Windows is in high contrast mode, the connection tiles show a connect button that the code never looks after. That button has no caption, it does not follow the tile's available or selected state, and it has no tab order. Its automation Uid is also set on the hidden normal button. The connect panel's button has the same missing caption. Whichever colour scheme is active, and also after the scheme changes while the app is running, the visible connect button should have its text, enabled state, tab order and Uid.

The tile holds two connect buttons, ConnectButtonN and ConnectButtonHC, and which one the user sees depends on the colour scheme. In the constructor, ConnectButton is assigned ConnectButtonN once, right after InitializeComponent, and all later writes go through that alias. These writes are the caption set after the tile name, IsEnabled in the IsAvailable and IsSelected setters, TabIndex per connection type in SetConnectionType, and the Uid. So every write lands on the normal button. In high contrast the HC button keeps whatever the markup gave it, probably an empty caption, and it is enabled no matter what the tile's state is.

The Uid is the strangest part. SetConnectionType checks SystemParameters.HighContrast and chooses the "ConnectButtonHC" or "ConnectButtonN" prefix. It then writes the result to ConnectButton in both cases, which means the normal button. In high contrast, the hidden normal button ends up with the HC name, and the button the user sees has none.

The code points to one easy fix: assign ConnectButton to whichever button matches SystemParameters.HighContrast. I don't want that, because the scheme can change while the app runs. The alias would then point at the wrong button. Any state written before the change, such as the caption and IsAvailable, would sit on the button that is now hidden. So instead I write the caption, IsEnabled and TabIndex to both buttons every time. Each is a plain assignment, so it costs little, and whichever button the scheme shows later already has the right state. The Uid is the one exception. It goes only to the button of the scheme in force when SetConnectionType runs, under that scheme's prefix, and a later scheme switch renames neither button. I am keeping that behaviour and rewording the comment to describe it. The constructor comment also changes, because SetConnectionType now has to follow InitializeComponent, not the alias assignment. I am leaving the ConnectButton field and its assignment where they are. Other code may still read it, and that needs a look before anyone removes it.

The ordering rules stay the same. _IsAvailable starts true, so the first assignment of true still raises no event and touches neither button. Availability and selection both write IsEnabled, now on both buttons, so whichever setter ran last still wins. A selected tile marked available still ends up with both buttons enabled. The tab indexes stay as they are: 3 for Ethernet, 5 for Wifi, and 3 for Existing, which shares that index between its link and button and with the Ethernet button.

The connect panel has the same flaw in its UpdateUI, which sets only ConnectButton's caption. That should also write "ConnectPanelConnect" to both ConnectButtonN and ConnectButtonHC. Other places that use ConnectButton for state or focus probably need the same treatment, and I'll search for them.

A test should cover the tile in high contrast. The HC button should have the localized caption, TabIndex 3 or 5 depending on the type, and IsEnabled that tracks IsAvailable and IsSelected in whichever order they were set. It should also carry the Uid "ConnectButtonHC" plus the type name, and that Uid should not be on the normal button. In normal mode the mirror case should hold. A third case should set state first, then switch the scheme, and check that the newly visible button already has the caption and the right enabled state.